The storyboard resource keys used to show and hide the store's search progress view are misspelled as "Pregress" instead of "Progress". This affects both the code that looks them up and, probably, the XAML that declares them. The typo makes the names hard to search for and easy to get wrong: a new lookup written with the correct spelling would find no resource and fail at runtime. The keys should be spelled correctly and consistently wherever they are declared or used, and the search progress animations should keep working exactly as they do now.

In this code-behind, `Search`, the success callback and the failure callback each look up storyboards by string key from `Resources` and cast them with `as Storyboard`. `Search` stops the hide animation, then starts the show animation when `page == 0`, and otherwise starts the hide animation and shows `TilesProgress_ctrl`. Both completion paths stop the show animation and begin the hide animation. All of these lookups use "ShowPregressViewAnim" and "HidePregressViewAnim", so the misspelling is only a naming problem for now. It still needs fixing, because a key typed correctly anywhere would resolve to null and throw a NullReferenceException on `.Stop()` or `.Begin()`.

I am renaming the keys to "ShowProgressViewAnim" and "HideProgressViewAnim" instead of leaving the code alone or adding aliased resources. Duplicate keys would just keep the confusion going. The catch is that this rename is only safe if every declaration changes together with every lookup. The storyboards are probably declared in this control's XAML under `x:Key`, and that file has to use the new spelling too. I also need to search the project for any other reference to the old keys, such as triggers or other code-behind files. Missing one would break only at runtime, since string keys are not checked at compile time.

To verify, I will run a search with page 0 and a later page, plus a failing request. The loading progress should animate in and out, and no null-reference exception should appear. A simple check that `Resources` contains both corrected keys would catch the same mismatch in the future.